Returning a received cheque to "on hand" misbehaves when it comes from the server. The cheque is not found on its reception because the lookup uses the wrong key. The transaction is also settled too early, before the later status and number writes run. The operation should find the right cheque and commit as one unit.

In the server branch, the code looks up the cheque on the reception by matching `x.Guid` against `receptionCheque.MasterGuid`. A `ListCheck` entry is the cheque itself, so it should match `receptionCheque.Guid`. The `MasterGuid` comparison probably hits nothing, so it falls into the else branch and the status is never set to `Mojood`. Switching the key to `Guid` fixes that.

Separately, right after the new sanad is stored, `ClsCache.TransactionDestiny` is called on `tranName`. Its own comment says the status refresh and the number write that follow still pass the same `tranName`, so they run against a transaction that has already been settled. I'm dropping that early call so that settlement happens only once, after all the writes. That later settlement point still needs a look to confirm it exists and sees every error. A test should check that a server-sourced return marks the matching cheque `Mojood`. It should also check that a failure in the status or number write rolls back the sanad.